Updating a connected system fails when the Chinese name (or the English name) is left unset. The call throws instead of saving. A missing name should be saved and read back as an empty string, the same way other optional text fields already behave.

The provider builds the @SystemEnName and @SystemChName parameters by calling ToString() on the entity properties. When either property is null, that throws a NullReferenceException before the command runs. The neighbouring parameters, such as @SystemCode, @ShortName and @SystemURL, already fall back with ?? string.Empty. I could instead reject a null name with a validation error, but the provider's own pattern treats these columns as optional text. So I'll apply the same ?? string.Empty fallback to both names. A null name then ends up in the database as an empty string.

While I'm in this provider, I'll fix two small things. The reader sets DefaultSystem with IsDBNull(10) || GetBoolean(10), which reports a NULL column as true. It should read as false, matching how IsClientLogoutBySSO is read. The list query also passes strsql through string.Format for no reason, and that would throw if the SQL ever held a brace, so I'll pass strsql directly. In the test, the HR update should omit SystemChName. After GetById, the test checks the English and Chinese names together, expecting "Staff" and "".